Several places in the API3 sync code are harder to read than they should be. Local variable names mislead: the loop over project sources calls each item `repo`, the looked-up gid of a relationship target is called `delta`, and citation references are called `citationer`. There is also a tree gid that is computed and never used, and some single-use temporaries add noise. Anyone tracing mapping bugs in this code has to keep translating these names in their head. I'd like these spots tidied so the names say what the values are, with sync behaviour left exactly as it is.

This is a readability pass over the API3 sync code, not a behaviour fix. The present code works, but several local names describe the wrong thing. In the method that maps source gids onto the project, the loop variable over `project.Sources` is called `repo`, although it is a source and its `Id` and `AmtId` feed `sourceGidAMT`. In the relationship handling, the result of `GetMappedAGid(relationshipComposite.Target)` is called `delta`, although it is the related person's gid, from which `person2` is taken with `GidHelper.GetIdentifier`. In both branches that build `factsToCitations`, the items of `citation.References` are called `citationer`, although they are citation references.

I will rename these to `source`, `relatedGid` and `citationRef`. I considered shorter names such as `s` or `r`. They would not be misleading, but they would lose information in long nested blocks. In the second of those blocks `citation`, `citationRef` and `cOut` all appear close together, so the names need to say which is the citation and which is the reference. I keep the existing comments, including the "weired" remark about already-mapped gids, because rewording them is outside this pass.

Besides the renames, there are three small simplifications. In the container-update method, `invidualsTreeID` is assigned from `GidHelper.GenerateTreeGID(TreeID)`, and an existing comment already says it is never used in the loop that follows. I will drop the call, but first I need to check that `GenerateTreeGID` is a pure computation and does not cache, log or throw anything that the rest of the method relies on. If it does have a side effect, the call stays. In the artifact counting, `nameID` only aliases `artifact.Item1.AmtId` for a single comparison against `Guid.Empty.ToString()`, so I will compare the property directly. The guarding null and empty check runs just before, so the dereference is no less protected than it was.

The `rawdata` temporary in the add-trees response handling is the one place where I have to be careful that inlining keeps the same semantics. Today `(provideData as API3ProvideData).TreeRespons` is evaluated, then `as AddTreesResponse` is applied to the result. Chaining the two in one expression evaluates the same operands in the same order. A non-API3 provider still yields the same dereference of null at the same point, and a different response type still yields null in `dataresp`. The comment above the statement that describes this stays accurate without editing, so I leave it as it is.

Every rename is local to its block. No field, parameter or public member changes, so nothing outside this method body needs to change with it. I still have to make sure each new name does not shadow or collide with an existing local or member in the same scope. `source` in particular needs checking against the enclosing method, where `sourceGid` and `sourceGidAMT` are already in use. The compiler will reject a clash inside the method, but a field of the same name would be shadowed silently.

Since behaviour must not change, the tests to rely on are those that already exercise these paths. Source mapping should still fill `AmtId` and add entries to `sourceGidAMT`. Relationships should still resolve `person2` from the mapped target gid. Citation references should still be grouped under their fact id, and deleted references should still be parsed into `factsToCitationsDeleted`. Artifacts with an empty Guid id should still be excluded from `totalItemsAdded`. If coverage is thin in any of these areas, a small test that feeds known gids and checks the resulting maps would pin the current output before and after the cleanup.